Across the gameplay scripts, Unity object existence checks are written as explicit `(bool)` casts on components and controllers. This includes the wobbly-swap entry and exit handlers in the space gym. The casts add noise and read inconsistently with plain checks like `!elevatorArea`. The checks should use Unity's implicit boolean conversion directly, with no change in behaviour.

Right now `OnPlayerExited` and the entry handler each test `playerCharacter` and the `SkinnedMeshEnableDisable` found under it with `(bool)x`. For a `UnityEngine.Object`, that cast calls the same implicit operator that a bare `if (x)` calls. That operator returns false for null references and for destroyed objects alike. Dropping the cast therefore keeps the "destroyed counts as missing" semantics. Switching to `is null` would look similar but is not the same, and `!= null` would mix styles, so I don't do either. The `is null` form would skip Unity's destroyed-object check, and mixing styles is what I'm trying to remove. The `includeInactive: true` lookup on exit and its comment stay as they are.

The same cleanup applies to the other scripts using this pattern, such as the elevator and the dungeon power room. Compound conditions like `!(networkObject == null) && playerController` need no extra care. This is purely cosmetic, so existing tests should pass unchanged. A useful check is that a player whose character was destroyed mid-exit still skips re-enabling the mesh without throwing.